The message queue's retry delay doesn't behave as configured. The retry frequency is meant to be in seconds, but the queue query treats it inconsistently on SQLite and MySQL. Failed messages can be retried far too early, and a freshly queued message may be held back instead of being sent at once. Both providers should pick up new rows immediately and retry failed rows only after the configured number of seconds.

Today both queue queries turn RetryFrequency into a fraction of a day before comparing it against the row's age. On SQLite the comparison runs on strftime('%s') epoch seconds, so subtracting a day fraction makes the delay effectively vanish. On MySQL, "-fraction + NOW()" is plain numeric arithmetic on NOW(), not a date offset, so the result is probably not the intended cutoff. The unit is seconds, so I'll compare seconds directly. On SQLite that means subtracting RetryFrequency from the epoch value. On MySQL it means INTERVAL -n SECOND + NOW(). The culture-specific float formatting goes away as well.

The SQLite WHERE clause also wraps the two status checks in their own parentheses. That makes initial rows wait out the retry delay too. MySQL has no such grouping, so AND binds tighter and initial rows pass regardless of age. I'll drop the grouping on SQLite so both providers agree that new rows go out at once. The test runs against both providers. It inserts a Waiting row and expects it back immediately with a 60-second frequency. Then it marks the row SendingFailed with Retry_count 1 and sleeps a little over two seconds, because the SQLite age test works on whole seconds. After that it expects no rows with a 60-second frequency and one row with a 1-second frequency. I'm assuming Waiting and SendingFailed map to statuses 2 and 6; that still needs a check.